ColorReferenceHandle's native reset call and its two private disposal helpers have meaningless short names (nap, ukn, ukm). Other handle wrappers are being given descriptive names for the same roles. This one should match them so the release path is readable and the classes stay consistent.

Today reset() calls Module1.nap on pPtr and then keeps the handle alive. That call releases the referenced object while the handle itself stays allocated. Dispose(bool) calls ukn when disposing and ukm otherwise. ukm simply forwards to ukn, which hands pPtr and reset to Module1.ReleaseBlock. Nothing is broken. The problem is the names, which say nothing about what they do. I'm renaming them to match the other handle classes: nap becomes ResetColorReference, ukn becomes DestroyPointer, and ukm becomes FinalizePointer. Behaviour stays the same, including the finalizer path going through the dispose path.

Renaming the Module1 entry means its declaration and every caller must be updated in the same step. Other files may call nap, so I still need to search for them. I'm keeping the per-type native name and not folding it into a shared one like ResetCollectionObserver. A shared entry would be a behaviour change, which I don't want here. A build is the real check. A simple test that calls reset and then Dispose without faulting would confirm nothing shifted.